Two field names in the plot window misdescribe what they hold, which makes the code hard to read and easy to misuse. The phase-display setting string is called "..._ON" even though it can hold either the on or the off value. The boolean that controls whether the cursor readouts track the mouse is named after the mouse-down event, although it is true when readouts follow the mouse and false when a click has frozen them. I want both renamed to say what they mean, consistently with the main window that shares the phase setting. Behaviour and the data file format must not change.

In the plot window, Str_FlagPhase_ON starts at STR_FLAG_PHASE_ON. It is overwritten by the flag line read from the data file, then compared against STR_FLAG_PHASE_ON to set Flag_ON_DisplayPhase. Since it can equally hold STR_FLAG_PHASE_OFF, the "_ON" suffix is misleading. Flag_MouseDown is worse. It starts true, the mouse-move handler returns early when it is false, and MouseDown_Event flips it on any button. Its own doc comment already says it is "true while the readouts follow the mouse", so the name describes the event, not the state. I'll rename them to Str_FlagPhase and Flag_Follow_Mouse.

This is a pure rename. The phase string also exists in the main window, where it is reset in the Loaded handler, read from the file, written back by the file writer, and set by the phase toggle. That copy has to be renamed too, so both windows use one term for the same setting. I'm renaming rather than turning the string into a bool because it is serialized line by line into the data file. Changing its type would change the file format and what the reading code accepts, and that is out of scope. Flag_Follow_Mouse keeps its true-by-default meaning, so none of the conditions need inverting. Both fields are public, so I still need to search the project for any other reference, such as XAML or other windows, before building.

The file order is unchanged, and the comparison still treats any text other than STR_FLAG_PHASE_ON as phase off. A test should load a data file with the off flag and check that phase is hidden. It should also check that one click freezes the readouts and a second click releases them.